When a disk is cloned to a smaller target and there are two movable Recovery-style partitions at the end, fitting the plan goes wrong. Only the last partition gets a new place. The one before it stays where it is and overlaps it, or the plan is rejected as an unsupported combination. Both trailing partitions should shift down in order so the clone fits.

In Fit, the loop places each movable part below `before`, the boundary left by the part placed after it. It decides whether a part must move with `movesInside`, but that compares the part's end against DataEnd, not against `before`. Take the last part: it moves down under DataEnd, so `before` drops. The part ahead of it can still end below DataEnd and yet run past the new `before`. If moving it down also gains nothing, it is left in place and overlaps its neighbour. Comparing the end against `before` fixes this. For the last part, `before` is probably DataEnd anyway, so that case should behave as it does now.

The validation then has a second block. A part moving down is refused when any other part's range reaches into its old range. The neighbour that moved down now sits partly inside that old range, so the plan is refused. I will leave out other parts that also move down (Move > 0 and below Offset), since the moves run lowest offset first and the lower part leaves before the upper one lands. This relies on the executor really running moves in ascending order, which still needs a check. New or grown parts, and parts moving up, still count against the move. The test should use a 1024 MiB disk, NTFS at 1 MiB, and 100 MiB movable parts at 800 and 900 MiB, with capacity cut to 950 MiB. It should check the moves come out as 0, 749 MiB and 849 MiB.